The smell-view panel's page-building code is cluttered. It computes width and height values that are never used. It casts the panel's child list to ArrayList just to read its count. It builds a metrics list through throwaway temporaries. It also repeats the literal 10, 10 page spacing in two places with no name saying what it means. Please tidy this so the code is easier to read and the spacing is defined once. Rendering, paging and spacing should look exactly as they do now.

The loop over `view.Keys` declares `s` as null and assigns it on the next line. It then reads `s.PreferredSize` into `SMELL_WIDTH` and `SMELL_HEIGHT`, but neither is used in the lines that follow, so I can collapse `s` into a single initialisation and drop both locals. Further down, `ts` is read from `m_metricTable[entry]` and copied into `metricsList`, which is then overwritten with `AbstractSmellMetric.OrderBy( ts )`. That chain reduces to one `OrderBy` call on the cast table entry, and the result stays the same.

The page spacing is the part with real meaning. `Render.Space( 10, 10, ... )` is called when `current >= itemsPerPage` starts a new hidden page. It is called again after the loop for the final page. Both calls must use the same gaps, so I'm giving the spacing a name, `ENTITY_SPACING_X` and `ENTITY_SPACING_Y`. These constants have to be declared on the class with the value 10 each, or the layout shifts. Both calls also index `m_panelClip.Children[(m_panelClip.Children as ArrayList).Count - 1]`. The `as ArrayList` cast is only there to reach `Count`. Another smell renderer now passes `boundings.Children` to `Render.Space` without an `IList` cast, which suggests `Children` already exposes a list type with `Count`. I still need to confirm that type so the plain `.Count` compiles and means the same thing.

None of this should change behaviour. The checks that matter are that the last-page index still points at the most recently created sub-clip and that no value was lost along the way. A test should pin down the same number of pages, only the first page visible, and identical child positions after spacing, both on the split page and on the final page.